The platform switch test covers On and Off but not the "to start" switch. Nothing checks that clicking it sends a platform back to its start position and leaves it there, or that its button stays visible. A regression in this behaviour would go unnoticed.

The GameSceneTests platform test places three platforms and checks that one starts Off near (5, 1, 0). The On switch shuttles a platform back from the end and the Off switch stops it in place, and each of these is checked by the z position after "wait 60". The btnSwitchStart path has no test. That matters because a platform that returns to start should stay there, not shuttle like On. If it overshot or kept moving, the test would still pass.

I'll extend the same scenario rather than build a new map, because platforms[1] is already stopped partway by Off. Then I click onbtnSwitchStart and wait 90 frames, which I expect to be enough for it to travel back and settle. I'll assert that C.btnSwitchStart is still Shown and that platforms[1] is Near (4, 1, 0), which I take to be its start. I probably need to confirm that start position against the map setup. Waiting longer than the trip takes is the point: it shows the platform stays put instead of heading off again. I'll also update the comment so it describes the ToStart case.